Building editor forms with the field helpers is clumsier than it should be. Every dropdown gets a blank first entry, and there is no way to leave it out, even for required lookups where an empty choice makes no sense. A plain text field still needs its data type spelled out. A dropdown without a bridge entity still has to be given a bridge path. Routing-map attributes cannot be passed inline as key/value strings. I want these calls to be shorter, and I want to be able to turn off the blank dropdown entry. Existing calls must keep working unchanged.

Today `InstanceFieldDropdown` and its instance wrapper `AddDropdown` build a dropdown field from a title, a property path, text and value expressions over `TLookup`, and a bridge expression over `TBridge`. After those come optional list data, data type, required flag, list-box-popup flag and attributes. The options object they fill holds the entity name, popup flag and attributes, but nothing that controls the empty leading entry. So the renderer probably always emits it, and a caller has no way to say otherwise. The generic `AddField<T>` turns an expression into a property path and forwards to the string-based `AddField`. Its `dataType` has no default, so every text field has to pass one. `GetAttributes` takes a plain `string[]`, which forces callers to wrap their key/value pairs in an array.

For the blank entry, I'll add an `includeBlank` flag to both dropdown methods. It goes after `mAttributes` as the last optional parameter, and it is copied into the options object as `pIncludeBlank`. Putting it last, with a default of true, keeps every existing positional call compiling and behaving as before. Inserting it earlier would silently shift the positional arguments of current callers. The options class needs the new property. The dropdown renderer also has to read it and skip the empty option when it is false. Those live elsewhere and still need a look so the flag actually takes effect.

`propertyBridgePathValue` on `AddDropdown` gets a null default, so plain lookups without a bridge can stop passing one. Two things follow from that. First, `InstanceFieldDropdown` keeps the parameter required, so `AddDropdown` will forward an explicit null, and I need to check how a null bridge expression is handled further in. Second, `TBridge` can no longer be inferred from a null argument, and `pEntityName` still comes from `typeof(TBridge).Name`. Callers that omit the bridge path therefore have to name the type arguments explicitly. That is acceptable, but worth knowing.

For `AddField<T>`, the default data type becomes `enCEEditorDataType.TextField`. In the enum that is an alias of `TextBox`, value 0, so a field added without a type renders as a text box. I'm also renaming the `options` parameter to `optionsIn` and passing that through unchanged. A rename like this is harmless for positional callers, but it breaks any call that uses `options:` as a named argument. I'll search for those before changing it.

Making `GetAttributes` take `params string[]` lets callers write the pairs inline. Existing calls that pass an array still bind the same way. With no arguments, the loop sees an empty array and returns an empty dictionary. An explicit null still reaches `arrKeyValue.Length`, exactly as it does today. The loop steps by two, so an odd number of strings depends on how the body reads the value at `i + 1`, and I'll confirm that path.

A test should pin down several things. A dropdown built without the new argument still carries `pIncludeBlank` true, and passing false carries false into the options and removes the blank entry from the rendered output. `AddDropdown` with explicit type arguments and no bridge expression still produces a field whose entity name is the bridge type's name. `AddField<T>` called with only a title and expression yields the text box type. `GetAttributes("a", "1", "b", "2")` returns two entries with those keys and values, the same result as passing the equivalent array.